When the game is driven through the host's text commands, a button click changes nothing visible until some later command happens to advance the game, so anything checked straight after a click sees stale state. The HUD line in the state dump is an unlabelled run of text that is hard to pick out. The test zombie is also too slow to behave like a real one. Tests need clicks to land at once, a clearly marked HUD line, and a usable zombie speed.

Right now a "click" command in the Game level only calls Ace_IngameUiControl.Static.OnButtonClick, and on a menu it only calls the matching menuButtons entry. No frame follows, so anything that the game's update loop would pick up from that click, such as a nitro effect, a sound change or a menu swap, is probably not there yet when the next check runs. A player always sees at least one frame after pressing a button. So I run Engine.Frame() once after each click branch, which matches what a player sees. I don't want to leave it to the caller to add a "wait", because then every scripted step would need one. The "pref" and other cases stay as they are.

In the state dump, the line that joins every Text's name and text with " | ", plus the PlayerHealth fill, has no label, unlike the camera and sound lines around it. I'll prefix it with "HUD: " so a reader or a log check can find it. The zombie prefab's SmartZombieController.speed goes from 15 to 25, probably so the zombies can close on a moving car in the headless world and kills and hits can happen. moveSpeed stays at 0.7. Tests should pin down a few things: a click's effect shows up without an explicit wait, so nitro visibly boosts straight after "click N20"; the kill counter rises during a timed run; and pausing and resuming via clicks or keys flips the HUD and the sound state.